This file still interpolates through the engine's old GameMath helper. Related files are moving to the Mathf-style API (clamps, colours, GameObject access). This file's three interpolations should use the same Mathf API so the codebase is consistent, with the same fade and blend values.

In this file, GameMath.Lerp is called in three places. Two of them compute the pulse fade value, once in OnUpdate and once in a separate method that deliberately uses the same rate (t = 100 / awf, progress divided by t). The third blends awe toward awf by t. Elsewhere the engine is moving off its private helpers toward Mathf, Color and Color32, and GameObject, so this file is one of the remaining callers of the old lerp. The plan is a straight swap of each call to Mathf.Lerp with the arguments unchanged. I'm not adding a wrapper or an alias, because the related files also call Mathf directly.

The thing to confirm is that Mathf.Lerp matches GameMath.Lerp on clamping. The comments say that with awf 0 the fraction stays 0 and the value holds at the start. That still needs checking for progress beyond t, where a clamping lerp and an unclamped one give different results. A test should pin down the start value at awf 0, the midpoint at fraction 0.5, and the end value once progress exceeds t.